The SixteenVideo add-in no longer builds against the host framework, whose add-in, utility, module and UI types now live under the TORTAVIA.NetView namespaces and not ZTE.NetView. The play-map-list explorer and its neighbours must compile and load in the host again, with behaviour unchanged, so the add-in's video menu appears when the workbench starts.

This explorer imports ZTE.NetView.AddIn, ZTE.NetView.Utility and ZTE.NetView.Module.Entity. SelectItem and TagConvertToItem also spell out ZTE.NetView.Module.IIDName in full. Since the framework's namespaces are now TORTAVIA.NetView, none of these resolve. The fix is to point every import and qualified name at TORTAVIA.NetView.* and leave the logic alone. TagConvertToItem still walks pmec.treeview through TreeViewHelper.GetAllNodes and returns a node's tag only when it is an IIDName and the same reference as the argument, otherwise null. I could make this shorter with a namespace alias that keeps the old prefix. I would rather write the real names, so a reader sees the actual type and the add-in's files all use one form.

The same rename is needed across the add-in. The other explorer, the IPlayMapListExplorer events, the layout code that falls back to LayoutOneRegister and the files that use the UI and Proxy namespaces all need it, and the project should be checked for any ZTE.NetView reference I miss. The resource key passed to ResourceService.GetString in the constructor is a string, not a type reference, so the compiler will not flag it. I will check separately whether it still matches the resource names the host ships. A test should start the example host on a fresh settings folder and assert that the workbench is visible. It should also assert that the main menu contains "TORTAVIA.NetView.Zxvnms.SixteenVideo.Video", which proves the add-in loaded.